Across the UI code, `LanguageSettings.CurrentLanguage` is checked against bare integers 0, 1 and 2. It is easy to forget that 1 means English and 2 means traditional Chinese, and the ordering is confusing because traditional comes after English. The language branches in MessageItem, and the parallel switches elsewhere, should read by language name so that mix-ups are harder to make.

In MessageItem, two switches on `LanguageSettings.CurrentLanguage` branch on 0, 1 and 2. The first sets `MessageCache.Title` and related text. The second chooses `data.Title` for 0 and 2 and `data.YTitle` for 1. The only explanation of what those numbers mean is a comment in LanguageSettings: 0 is simplified Chinese, 1 is English, 2 is traditional Chinese. A reader has to keep that mapping in their head, and since 2 is traditional rather than English, a wrong case is easy to write. I'll use named constants, `Language.CHINESE_SIMPLIFIED`, `Language.ENGLISH` and `Language.CHINESE_TRADITIONAL`. `CurrentLanguage` remains an `int`, and the constants must be compile-time consts for the `case` labels to compile.

The same replacement is needed everywhere the integers appear. That covers the ChallengeItem, CourseItem, CharacterItem, ServiceView, PolicyView and VedioView switches, the comments there that refer to indices, and the default value, assignments and switch in LanguageSettings. Each constant has to keep its current value (0, 1, 2). If it doesn't, saved or compared values and the `default` branches change behaviour without any error. A test should check that each constant equals its old number, and that for each language MessageItem still picks the same title field as before.